A repeating time event that starts late, for example after the server has been down across several intervals, fires once for every interval it missed, one right after another. It should fire a single time and then go back to its normal schedule from the current time onward.

After the event matches, the current code moves eventTime forward by exactly one interval in minutes. If the event was scheduled long before GlobalData.Instance.GetNowTime(), the new eventTime is still in the past. The next check matches again and advances it by one more interval, so the event fires over and over until it catches up. Advancing in a loop until eventTime passes now would also work, but that loops once per missed interval. I'd rather compute the number of intervals to skip directly, using tick arithmetic, and jump in one step.

I only do this when interval is greater than zero. A zero interval would divide by zero, and it is handled just below by moving eventTime to endTime. I add one to the quotient so the result lands strictly after now while keeping the original phase. A test should set eventTime several intervals behind now, trigger the event once, and check that the next eventTime is the first slot on the original grid after now.